After an impact, the light's fade-out speed depends on frame rate. At low frame rates it fades more slowly, and at high frame rates it vanishes almost at once. The fade should take the same real time at any frame rate, matching what it looks like at 60 fps.

When `Impact` is set, `lightScript` lowers the `Light` intensity each frame by `(1/Time.deltaTime) * Sqr * 0.0001f`. The comment works out 0.294 per frame at 60 fps. That only matches if `Sqr` is 49, which I infer from the comment and cannot see in these lines. Dividing by deltaTime is backwards. Each frame's step grows as the frame rate rises, and there are also more frames per second, so the fade per second grows roughly with the square of the frame rate. Once intensity is at or below 0, the object is destroyed, so the light's lifetime depends on frame rate too.

I want the per-second rate to stay constant and still match the 60 fps tuning, so I multiply by deltaTime and use `60f * 60f` to keep 0.294 per frame at 60 fps. Putting the factor into the expression keeps the fix local and avoids changing `Sqr`. The destroy check, `<= 0f`, stays the same. A test should check that the total time from impact to `Destroy` is about the same at 30, 60 and 144 fps.